When the cost-estimate report prints, its columns are not sized to what they hold. They keep their minimum widths, and the amount columns are measured as plain text rather than as the rounded numbers the report draws. Each visible column should be wide enough for its widest printed value, so the amounts show in full across the page.

In prTienLuong, GetColumnType sends the amount columns from ColIndex_GTVL to ColIndex_GTM to the Case Else branch, so they are typed "String". ColumnAutoWith is also called with an empty ColumnFilter. Until now that did no harm, because ColumnAutoWith only returned MinWidth. Now that it measures values from Data, both settings matter. An empty filter would take in every row, including the title and head rows, whose captions are not values. An amount typed "String" would be measured as its raw text instead of as a number rounded to Round_ThanhTien.

So I give the GTVL–GTM range "StringDouble" with Round_ThanhTien, next to the existing price case that uses Round_DonGia. I pass "(RowIndex>=5)AND(Height>=0)" so only rows that print are measured; my guess is that the Height test drops hidden rows. SUMFilter stays empty, so no total is measured.

A test should open the print preview, check that the amount columns get real widths across the page, and check that the landscape button changes the widths and then restores them.